This amplifier grid decides which columns to show, whether cells are editable and whether rows can be selected from "ElettricoSAT.*" entries read through Config.Carica. Those entries have nothing to do with amplifiers. They are also bypassed whenever the form type is not Type.UserGridDefault, and then everything is switched on. Editing and row selection share one setting across all modes. The grid should instead follow the amplifier-grid settings in the global configuration, the way GridAmplificatoriTV does, with separate editing and selection settings per mode. The IN1–IN4 min/max columns should appear only when technical article fields are enabled.

Right now every rule in SetNoEditMode and the four mode overrides, apart from colMarca in SetNoEditMode, has the same shape: FormTypeIntern != Type.UserGridDefault || Config.Carica("ElettricoSAT.Something") != 0. For any form type other than the default, every optional column shows and the grid is editable and selectable. Only in the default form type do the ElettricoSAT keys matter. Those keys belong to a different product area, so an administrator who adjusts the amplifier grid settings sees no effect here. Editing uses EditorAttivo and row selection uses SelezioneAttiva in every mode, so there is no way to allow editing in edit mode while keeping normal or select mode read-only.

The right source is Applicazione.Global.Configurazione, the amplifier-grid getters GridAmplificatoriTV already reads. The extended description, tariff code, the three dimensions and the image come from the GetVisibleGridAmplificatori* family in SetNoEditMode. The selection, archive-origin, brand and series columns do too, in the modes that set them. Editing uses the GetEditableGridAmplificatori* getter for the current mode: Edit, Normal, Select or Wizard. Row selection uses the matching GetMultiSelectionGridAmplificatori* getter. The group panel in wizard mode uses GetShowGroupPanelGridAmplificatoriWizard. All of these return integers, so I keep the != 0 comparison. I still need to confirm every getter I name exists on Configurazione with that exact spelling, especially the per-mode Editable and MultiSelection ones.

The IN1–IN4 min/max columns are not display preferences in the same sense. They carry technical article data, so they should follow Global.Core.Config.Settings.ConfigurazioneBdD.ValorizziamoCampiTecniciArticoli, which I read as a boolean and assign directly. The sibling grids already move their descriptive columns onto ConfigurazioneBdD. I could have done the same for the descriptive columns here, but matching GridAmplificatoriTV keeps the two amplifier grids consistent with each other. I am also dropping the FormTypeIntern test entirely. Keeping it would leave the "everything on" shortcut in place, and the configuration would be ignored for most form types, which is exactly the complaint.

Dropping the test is a real behaviour change. Forms that are not UserGridDefault used to show every column and allow editing regardless of configuration. After the change they follow the settings, so installations with default settings of zero will see fewer columns there. The ordering quirks stay as they are. SetStatoEditMode does not call SetNoEditMode, so the detail columns keep their previous visibility in edit mode. SetStatoSelectMode leaves colSelezionato and colArchivio untouched. In SetStatoWizard, SetNoEditMode runs after colMarca is set, so colMarca ends up following Global.Core.IsCyvelia. The comment there describes this, so I leave the sequence alone.

The TreeList alias for Galileo.Component.TreeList.TreeList looks unused in this file. I'll remove it and let the build confirm nothing refers to it. Once the rules read Configurazione, the file may no longer need its Config import, so I should check that too. The header comment must be rewritten so it no longer describes the form-type test and the ElettricoSAT keys. Callers that relied on a non-default form type to force everything visible probably need a look, as does any documentation listing the old keys.

A test should drive each mode with chosen configuration values and assert the outcome. Each GetVisible* value of zero or nonzero should hide or show its column. Editable and row selection in each mode should follow only that mode's getter. ShowGroupPanel should change only in wizard mode. The IN columns should track ValorizziamoCampiTecniciArticoli together. colMarca after wizard mode should equal IsCyvelia. It should also pin that switching FormTypeIntern between UserGridDefault and another type leaves every result unchanged.